Scanning a SQL Server for company databases leaves connections open. Each database the scan tries stays connected after its company name has been read, or after it fails because it has no oadm table. The connection to master that lists the databases is also never closed. On a server with many databases, or after repeated scans, the pool and the server collect idle sessions. The scan should close every connection it opens, on success and on failure. The list of companies and the logging of bad databases should stay exactly as they are.

Right now the scan opens a SqlConnection to master from msServersb and runs sp_databases as a stored procedure. It then walks the reader. For each name that is not master, model, msdb or tempdb, it points sb.InitialCatalog at that database and opens a second SqlConnection. It runs "SELECT compnyname FROM oadm" on it and keeps the last trimmed company name. The result goes into administraties as "name (database)". If anything in that block throws, the exception goes to Logger.Write and the loop moves on. Nothing ever calls Close or Dispose on either connection.

That is the cause of the leak. The per-database connection is a local that goes out of scope still open, and its reader is never closed either. It returns to the pool only when the garbage collector happens to finalize it. The failure path is the worst case. A database without an oadm table throws from ExecuteReader, after Open has already succeeded. So every non-system database without an oadm table leaves a live session behind. The master connection has the same problem, one per scan.

I want each connection's lifetime tied to a scope, so I'll wrap both in using blocks. I could put explicit Close calls at the end of each block instead. That would not run when ExecuteReader throws, and that is exactly the common failure here. A try/finally would cover that, but it is more noise than using for the same effect. Disposing the connection also closes any open reader on it. So I'm leaving the SqlCommand and SqlDataReader objects as they are rather than nesting more blocks. That keeps the change small. They hold nothing that outlives the connection's close.

The inner using goes inside the existing try, so the catch still logs and the loop continues. The connection is disposed before control reaches the catch. I'll move administraties.Add just after the inner using block but still inside the try. It needs only the two strings, not the connection, so the connection can be released before the entry is added. An exception from Add is still caught and logged as before. The outer using wraps the whole read loop, because msReader has to stay open on that connection until the last database is processed. The State == ConnectionState.Closed check before Open becomes redundant on a fresh connection, but it is harmless, so I'll leave it alone. I'm not changing the system-database filter, the timeouts, the "last row wins" rule for oadm, or the reuse of sb across iterations. The databaseCount and databases strings are also left as they are.

Any code below this block that uses databaseCount or databases still needs a look. Both are now declared inside the outer using scope, so a later reference to them outside that scope would no longer compile. I also need to check whether an enclosing try around this block depends on the master connection staying open afterwards. Probably nothing does, since it was never used again.

A test should scan a server that has a mix of company databases, databases without oadm, and the system databases. It should then check two things. First, administraties holds the same entries as before: last company name, empty name when oadm has no rows, and bad databases missing but logged. Second, the number of open sessions for this login on the server does not grow with the number of databases, and does not stay raised after the scan returns.